The endless-mode mission screen works, but its code is hard to follow. The leaderboard tab handler sends requests using bare numbers (6, 7 and 8). It takes a parameter called `st`, and it has locals with meaningless names like `num` and `transform`. A comment is the only thing explaining which ranking each number means. I'd like this cleaned up so the leaderboard types are named in the code itself and the variable names say what they hold. Behaviour must stay exactly the same: the same requests go to the server, in the same order, and the progress bar fills the same way.

Right now `ChooseTypeRanking(int st)` shows the loading indicator and lights the tab whose index equals `st`. It then switches on `st` and sends `new CSLeaderboard(6)`, `(7)` or `(8)`. The only hint to what those numbers mean is the comment above the switch, which maps tabs 0 to 2 onto WORLD_ENDLESS, COUNTRY_ENDLESS and FRIEND_ENDLESS. Elsewhere in the class, the startup path creates a `CSUpdatePlayer` in a throwaway local just to call `Send()` on it. The reward claim stores a spawned icon in a local named `transform`, which hides the component property of the same name. The mission UI update puts the bar ratio into `num`.

The main issue is the magic numbers. The comment already names the ranking types, and they probably exist as a `RankType` enum that other leaderboard code uses. Because no other file changes here, I'm counting on that enum already being in the project. I still need to confirm that its `WORLD_ENDLESS`, `COUNTRY_ENDLESS` and `FRIEND_ENDLESS` members really have the values 6, 7 and 8, as the comment says. I'll cast each one to `uint` when passing it to `CSLeaderboard`, which probably takes an unsigned type. Casting keeps the wire value identical, whereas changing the constructor's signature would touch other callers. I'll keep the comment, since it still documents how tabs map onto types. I'll rename `st` to `tab`, because the value is a tab index and it is also compared against `Light` indices.

The other edits are naming only. The update-player request becomes a single inline `new CSUpdatePlayer(...).Send()`. It stays before `ChooseTypeRanking(0)`, because the comment says the player is sent to the server before the world leaderboard is requested. The spawned icon becomes `icon` and the ratio becomes `progress`.

In the progress calculation I'll drop the redundant `(float)` on `questTarget`. `currentEnemy` is still cast to float, so the division remains floating-point, and `Mathf.Clamp01` still caps the result, so 150/100 still fills to 1. A zero or negative target is handled exactly as before, because the expression's value doesn't change. The text fields and the reward display are untouched.

There's no natural unit test for a MonoBehaviour like this. The check that matters is that tabs 0, 1 and 2 still send `CSLeaderboard` with type values 6, 7 and 8, and that other tab values send nothing. A test on the enum's numeric values would catch a mismatch cheaply. By hand, I'd open the endless mission screen, switch between all three tabs and confirm the right leaderboards load. I'd also claim a reward with the spawn animation, and check that the progress bar fills correctly both below and above the quest target.